Code outside the segment classes cannot ask a segment how many bytes it needs, because GetSegmentSize is protected on the FlexCam coefficients segment and its sibling segments. The segment classes should expose segment size to callers elsewhere in the assembly and be open to extension in other source files.

IRImageCoefficientsFlexCam derives from DataSegment and overrides GetSegmentSize as protected. The size it reports is 4 bytes per coefficient plus an 8-byte header, and it reports 0 when the segment is not initialized. Code outside the class hierarchy, such as serialization helpers or tests, cannot call it. I could add a separate public wrapper on each class. But the override's accessibility has to match the base declaration, so the cleaner route is probably to widen GetSegmentSize to public on DataSegment and on every override together. The siblings need the same edit: TextDataSegment, CameraAvailablePData, ImageColorAlarm, the Gladiator classes and CameraInfoDataSegment. Otherwise the build breaks.

I am also marking these classes partial so that extra members can live in companion files. Related code changes from reading m_loader directly to calling GetLoader(). The method bodies stay the same. A test should check that an uninitialized segment reports 0, that 10 coefficients give 48 bytes, and that fixed-size segments return their constants (25, 24, 0x0A).